The rule tests for the Ecuador general tables include two checks that sit badly with the rest of that class. One drives an optimistic-concurrency clash on PaisDIMM and asserts on the wording of a SqlException. The other pins the internal "SpSearchName" entry of every report-info class. Both are brittle, and the class summary advertises them as rules. The rule class should cover only field checks, keys, imports, installers and look-ups. Update and delete behaviour should be proven by per-table round trips through the views, so the suite checks what users do and not driver message text or report internals.

Two facts in this rule test class sit outside its purpose. AStaleTimestampIsRefused inserts a PaisDIMM with code S01. It reads the record twice through clsPaisDIMMNav and saves the first copy. It then expects the second, stale copy to fail with a SqlException on both Modificar and Eliminar, and expects the message to contain "modificado o eliminado por otro usuario". ReportInfoNamesTheSearchProcedureOfItsTable builds a dictionary of eight report-info classes, from clsContadorRpt through clsTipoDeComprobanteFiscalRpt. For each one it asserts that PropertiesForReportList.Values.Single()["SpSearchName"] equals a given procedure name.

The concurrency test depends on two things the application does not really promise. One is the raw ADO.NET exception type surfacing from DoAction. The other is a Spanish sentence coming out of a stored procedure. Any change to how the Nav layer wraps database errors, or to the procedure's text, breaks it even when the behaviour is still right. The report test reaches into a dictionary key by name and assumes each report has exactly one entry. That couples the suite to how report info is stored rather than to what a user sees.

I don't want to rewrite these two in place, because the coverage users actually rely on is simpler. A record can be changed and deleted through its view, and the list or report uses the right search procedure. The per-table tests are the better home for that. There I am adding modify-then-read-back-then-delete round trips through UpdateRecord and DeleteRecord for RepresentanteLegal, ParaisoFiscal and TablaDeRetencionISLR. The TablaDeRetencionISLR test already checks SpSearchName through ReportOfList(), which is the path the screen uses. So I drop both facts here rather than keeping a second, shakier version of each. Fact for fact, this is not the same coverage. The stale-copy refusal is no longer asserted anywhere I'm touching, and I accept that. Only one table keeps its search procedure pinned, and the rest lose it.

Once the tests are gone, System.Data.SqlClient, Cyretra.ComunEc.Brl.TablasGenEc.Reportes and LibCyretra.Aos.Base.Report look unused in this file. I still need to confirm that nothing else in the class refers to SqlException, ILibReportInfo or the Rpt classes before dropping those usings. Otherwise the build fails. The class summary lists "concurrency" and "report info" among its subjects, so I trim it to field checks, keys, imports, installers and look-ups to match what remains. The neighbouring tests stay as they are. That includes the ParaisoFiscal demo-date check and the PaisDIMM installer test that drops and reinstalls views and procedures.

There is one edge to watch in the round trips. Modify and delete now happen on records that the same test inserted. Each test should read the stored row fresh before updating and again before deleting, so it never sends a stale copy. Otherwise it would fall into exactly the clash the removed test provoked. The ISLR test also should not depend on wiping the whole table before a reinstall. Relying on that would make the test hostile to other tests sharing the database.

What the tests should pin is behaviour. An update through the view returns true. Reading the record back shows the new value, such as Lugar "Quito", Nombre "Islas Caimán" or PorcentajeRetencion 8. A delete through the view returns true, and the record disappears from the search. This rule class should still pass unchanged for everything it keeps.